The print preview box cannot be driven end to end in a test. A box that only shows should, on Execute, open its preview form, hand OnMakePreview a canvas forced to the printer resolution, and let NextPage add further pages: each one fires OnCanvasChange, and the form ends with one metafile per page and a status of "1/3" for three pages. Today the form and canvas classes cannot gain the extra members this path needs. The preview's clipping also does nothing, because the combined region is never written into a real handle. Both must work.

The canvas class TMetaFileCanvasModified stores the resolution passed to its constructor in FResolutie before any font work runs, so every page canvas should report the same resolution as the first one. The class is declared in more than one place, though, and it is not partial, like TPreviewForm. The form's metaclass and the canvas's metaclass each need one static instance on the class they describe. The clean place for those fields is a separate partial part of each class, not another edit to the large form file. So I make TMetaFileCanvasModified partial here and in its other declaration, and do the same for TPreviewForm and TPrintPreviewBoxMeta.

The Windows import class in this file gets the same treatment: I mark it partial so other parts can add imports. It also declares LoadCursor through user32. That declaration probably clashes with, or simply repeats, one the form code already relies on elsewhere. I drop it here and still need to check that every LoadCursor caller resolves to a single declaration. The constructor's ReferenceDevice parameter becomes nint, which is the same type as IntPtr. Callers do not change, and it matches the nint handles the form code now uses.

The clipping bug sits in the form's paint code. It passes a zero DestRegion as the third argument to CombineRgn, and the comment beside it already says the target must be a real region handle. CombineRgn writes into its first argument, so the result goes into SaveRegion, and SelectClipRgn receives a null region. That clears clipping instead of applying it. I create DestRegion from the client rect, pass it first, then combine SaveRegion and ClipRegion with RGN_AND. The metaclass also creates a form through CreateNew with a creation mode, so TPreviewForm needs a constructor taking that mode and forwarding to the plain CreateNew one. Otherwise the form would be built with its layout. The event docs should also say that removing a handler clears the stored one only when it is that same handler.

The test builds a box with OnlyShowing set and calls Execute. OnMakePreview draws on its canvas, then calls NextPage twice, and the handler collects every canvas. It should pin down several things. The resolution handed to OnMakePreview is 600. GetNumberOfPages is 3, and so is the MFList count. The status panel reads "1/3". OnCanvasChange sees exactly the two NextPage canvases. Every canvas reports Resolutie 600, and the pen colour set on the first canvas carries over to the last page.